Image watermarks land in the wrong corner. Left-bottom puts the mark at the top right, right-top puts it at the bottom right, and right-bottom puts it at the bottom left. Thumbnails made from a file path should also be named the same way as the thumbnails made on upload. That way callers can find them by size.

The watermark switch mixes up three corners. WMP_Left_Bottom uses x = _width - newWidth - 10 with y = 10, which is the top-right corner. WMP_Right_Top uses the bottom-right values. WMP_Right_Bottom uses x = 10 with the bottom y, which is the bottom-left corner. Left-top (y = 10) looks right. I'll set each case from its name: the left cases get x = 10, the right cases get _width - newWidth - 10, the top cases get y = 10, and the bottom cases get _height - newHeight - 10. A test should draw on a blank image and check which corner holds the marked pixels for each position.

The thumbnail path is built by GetThumbnailName. Upload names thumbnails with a size suffix like "-50-50.jpg", and the new tests expect that. So I'll build the path with WebHelper.CommonImageSize.ImagesRuleComm.FormatExtension(new[] { toWidth, toHeight }, imagePath) so both paths use one rule. I still need to check whether GetThumbnailName has other callers before I leave it in place.